The rule that modify, sale and equipment-remove store actions cost nothing is written out twice: once where the store item decides if its button can be clicked, and again in pageDefence where the purchase charge is worked out. If one copy changes and the other does not, a button could be enabled for a purchase that then charges gold, or the reverse. There should be a single definition of which actions are free.

Right now ScrollItemActionStore.Refresh builds a local bFree from four eKey comparisons (eRoomModi, eMonModi, eMonSale, eEquipRemove). It enables btnCard when bFree is true or when GC.nRefGold covers uPrice. The purchase path in pageDefence repeats the same four comparisons against obj.data.eKey and sets uCost to 0 when any matches. These two lists are meant to stay identical, but nothing links them, so adding a new free key in one place would quietly break the other. I will give ScrollItemActionStore a public read-only isFree property that reads data.eKey, and use it in both Refresh and pageDefence. I could make a static helper that takes an ActionStoreKey, but the purchase code already holds the item object, so a property on the item reads more simply.

Behaviour should not change. The property is evaluated when it is read, so it always matches the item's current data. The comments also need updating, since the note about free actions now belongs on the property. A test should check that each of the four keys is free and that some other key is not. It should also show that a free item's button is clickable, and costs 0, even when gold is below uPrice.